When citations for a fact finish syncing, the code moves on to the next fact but keeps checking the person it was already working on. The result is that following citations can land on the wrong person or fact, or the names check reads stale data. Citations need to follow the fact pointer correctly as it advances.

In each of three citation-handling branches, kCitationsCount goes up, and once it reaches kTotalItemsAddedForFact the code calls UpdateNextFactPtrContainer. Right after, it checks currentPersonForFactAfterUpdate.Names. That call's result is thrown away, so the local never changes and the names check, plus any work that depends on it, looks at the person from before the advance. The variable name says it should be the person after the update. So I will have UpdateNextFactPtrContainer return the person it advances to, and assign that to currentPersonForFactAfterUpdate at all three call sites.

Another route is to have the method write a field. I prefer the return value because it makes each call site's dependency plain. The method's signature changes, and probably any other caller also needs a look. One edge case: the method may have nothing left to advance to. I need to know what it returns then, because reading .Names on a null person would throw. A test should cover a fact with several citations followed by another person's fact, and check that the names check uses the new person.